In SetHostParameterSymbolAction.Execute, the result flag is named retVal. That name says nothing about what it tracks, which is whether the host parameter actually got a symbol assigned. It should get a name that says so, which makes the save-only-when-set logic and the return value easier to read. Behavior must not change.

Execute starts a transaction and sets a local boolean to true right after fm.Set writes the symbol's Id to the family parameter. It then commits the transaction, calls document.Save only if that flag is true, and returns the flag. The name retVal describes how the value is used, as the return value, instead of what it means. A reader has to trace back to the fm.Set call to see why the save is conditional. I'll rename it isAssigned at the declaration, at the assignment after fm.Set, in the condition guarding document.Save, and in the return statement.

I'm only renaming. I'll keep the redundant `== true` comparison and leave the control flow alone, so the commit, the conditional save and the return value all behave the same. The variable is local, so nothing outside this method needs to change. Existing tests covering Execute's return value and save behavior should still pass unchanged. No new test is needed beyond confirming that the build is clean.